The main role's page (the menu's role button) is now meant to open on whichever page it is asked for: property, equipment or skills, with property as the default. The panel's description in the registry, however, still knows only the property and skill pages. It has no page tabs, no equipment page template and none of the property page's inner pieces. As a result the panel cannot be built in tests the way it now runs. Please bring its entry up to date, so that the default property page and the requested skill page can both be opened and checked.

The HeroUpgradeMainRole entry today declares the content, content.property and content.skills parts. It also declares the skill page's cell templates, the skill page's field arrays and the Before and After hooks, and nothing else. The panel's script now takes a serialized tabController, and Awake sets its clickCB. OnBeforeShow switches tabs from the pipeline data. SelectTab hides and shows the pages, sets the property page's Data to the main role, and instantiates heroEquipControllerObj on first use. Without a tabController in the description, Awake would probably fail on a null reference. The property page, once it receives Data, presumably reaches its heroPropertyInfoController, its buttonRise and that controller's languageLabel array, so those must exist too.

I add tabController with a TabController and give it three btnTabs, one per HeroUpgradeOpenType: property, equipment, skills. I nest heroPropertyInfoController under content.property with eight languageLabel entries, and I give content.property one buttonRise. The equipment page is a template that is only instantiated when chosen, so it belongs with the cell templates rather than the live parts. It then stays out of the content until a test selects it. Placing it as a part would probably put an equipment page in the hierarchy from the start, which is not how the script behaves. The skill entries stay as they are, and so do the Before and After hooks. I also update the comment so it names the equipment page.

The test should open the panel with no data and assert three things: the property page is active, txtName reads "Swordsman", and txtlv ends with "30". It should then close the panel and reopen it with HeroUpgradeOpenType.SKILL. There the property page must be inactive and the skill cells must still list levels 1 and 0. The property page now needs base_grow and base_exp rows for level 30 and 31 in the test data. Since no test selects equipment, HeroEquipController's own needs still deserve a look later.